The code that fills the triangulation input (point lists for arc vertices and hole lists) wraps each coordinate in Convert.ToDouble before assigning it. Related mesh classes do the same thing with values that are already suitable. These wrappers add noise and make readers wonder whether some conversion or rounding is happening. The goal is a cleanup: coordinate assignment should read plainly, and the values written into the point and hole arrays must stay exactly the same. Nothing observable about mesh generation should change.

Both input-building paths fill In.pointlist and In.holelist the same way. The first walks arc.verticies and the second walks thisarc.verticies. Each x and y is passed through Convert.ToDouble and written to index * 2 and index * 2 + 1, or to i * 2 and i * 2 + 1 for holes. The marker and attribute assignments next to them (pointattributelist set to 0, pointmarkerlist from .a) have no conversion and stay as they are. The coordinate fields are probably already double. If they are float, the implicit widening to double gives the same value that Convert.ToDouble(float) gives. Either way the call adds nothing, so I can assign directly.

Before dropping the calls, I still need to check the declared type of the vertex and hole x/y fields. If either is a type with no implicit conversion to double, such as decimal, the direct assignment will not compile. That would surface at build time, not as a silent behaviour change. I am not changing the array layout, the index arithmetic or the loop bounds (verticies.Count, In.numberofholes, holes.Count). The same redundant wrapping appears in the triangle and quadrangle area methods, around Math.Abs, and where nodes are read back from pointlist. I will simplify those in the same pass so the style is consistent everywhere.

A test should build triangulation input from a small set of arcs with interior vertices and at least one hole. It should then assert that each pointlist and holelist entry equals the source coordinate exactly. A coordinate with a long fractional part would show any lost precision. Checking that the mesh built from that input is unchanged guards against any slip in the index arithmetic.